On the accounts payable posted dated cheque page, an action that needs a cheque code takes it from the editable code text box, not from the cheque actually loaded. If the box is edited or left over, the action can hit the wrong record or one never loaded. After a delete, the page still acts as if that cheque were selected. Actions should target only the loaded cheque.

Right now the method that fills PstDtdChq_Table sets PDC_CHQ_CODE straight from txt_Code.Text, then throws "You have not specified code" if it is blank. The text box is user-editable, so whatever is typed there decides which cheque the action applies to. The page already has a PstDtdChq_code hidden field, and the AR counterpart uses it to record the loaded cheque (empty means insert). So I'll take the code from PstDtdChq_code.Value rather than trying to validate the text box. I'll set it to txt_Code.Text when a record is loaded from PDC_CHQ_CODE, and clear it after a successful delete so nothing stale stays behind.

Edge cases: if nothing has been loaded, or the cheque was just deleted, the field is empty and the existing "You have not specified code" check stops the action. That is the behaviour I want. I still need to check any other place that loads a cheque or clears the form, so the field stays in step with them. A test should load a cheque, change txt_Code, and confirm the action still uses the loaded code. It should then delete the cheque and confirm that trying again gives the code message.